The client ignores the select-character server's replies to removing an item from the bank and to buying more bank slots. The bank view therefore stays stale after either action. Both replies should be handled, like the other bank moves, so the shown bank updates.

The select-character strategy registers handlers for MoveStationToBank and MoveBankToStation, but none for OpCodes.RemoveBankItem or OpCodes.BuyBankMaxSlots. Replies to those two codes have nowhere to go. The example server now answers the bank operations with what changed, so the client has to consume these replies too. My plan is to register both codes with the existing MoveFromBankToStationOperation rather than write two new operation classes. My guess is that its response handling applies whatever bank and station state comes back. I still need to read that class. It must not assume a station part that a remove or buy reply may lack. It also must not do anything specific to the bank-to-station direction. If it does either, dedicated handlers are the better choice.

Edge cases are a failed reply, such as too few credits for slots or a missing item, and a bank already at its slot limit. In those cases the client should keep its current state. The tests should pin three things: removing a bank item drops that row, buying slots raises the shown slot count and lowers credits, and a refused request leaves the bank unchanged.